The hibernation timeout that comes from a server parameter is used as is. Zero, a negative number, or a value so large that the seconds-to-milliseconds multiply overflows produces a broken or wrapped timer interval. Only sensible server values should override the default timeout.

Right now the constructor of HibernationService reads the timeout server parameter through GetServerParameter. Any integer that parses replaces timeoutSeconds, and the comment says so plainly. Later, timeoutSeconds * 1000 is computed in int before it widens to double for System.Timers.Timer. That gives two failure modes. A zero or negative value makes a nonsensical interval, which the Timer constructor probably rejects. A value above int.MaxValue / 1000 silently wraps into a wrong, possibly negative, interval.

I'd rather reject such values at the point of reading than widen the multiply. A huge timeout is almost surely a configuration error anyway. So I'll accept the parameter only when it is greater than zero and at most int.MaxValue / 1000. Otherwise the existing default, 30 per the comment, stays in place. The status trace will then fire only for accepted values.

Both comments need updating to match. Tests should cover 0, a negative value, int.MaxValue / 1000 (accepted), and one above it (default kept).